Across the steam-chart line styles and the property routines, many small methods copy a value into a throwaway local, or hold a result in a temporary, only to return it on the next line. This adds noise and makes the code harder to read and review. The wanted result is leaner methods that return the computed value directly, with behaviour left exactly as it is, so later work on these classes has less clutter to read through.

In EnthalpyLineStyle, BuildBaseLine reads state.Enthalpy into a local and passes it to SteamSegments.BuildEnthalpySegments. GetNeighbor stores the result of SteamSegments.InterpolateEnthalpySegmentsByEntropy in a local named result and then returns it. PressureLineStyle does the same thing with BuildPressureSegments and InterpolatePressureSegmentsByEntropy. None of these locals is used again, mutated, or there to help debugging. Each is a pure pass-through, so I can inline the property read or the call straight into the return. The arguments stay the same and so does the order of evaluation. this.BuildBaseLine(state) is still evaluated before state.Pressure, state.Enthalpy and state.Entropy, so nothing observable shifts.

I am applying the same cleanup across the project: the Entropy, Volume, Quality and Temperature line styles, the region three and region five solvers, and the report printer loop. The project stays consistent that way, rather than tidying one class. I am leaving the Japanese and English comments in place. This is purely structural, so I will not add new tests. The existing chart and property tests should still pass unchanged. The useful thing to confirm is that the base lines and neighbor snapping produce identical arrays and states before and after.